Tapping a finished world part jumps straight to the craft choices, and its marker only ever shows coin progress. A tap with nothing waiting should open the part's info panel, with crafting behind a craft button. The marker should track a running craft instead.

Today the marker code reads the seconds since the part's _MONEY_COLLECTION_DATE. If a whole perioda_sekund has passed it shows money_collect_sprite. Otherwise it picks loading_bgs[0..6] in proportion to how far the coin period has gone, so a part always has a visible marker. I keep the money check first. When a _CRAFT_ENDING_DATETIME is stored, I take the seconds since that time, which are negative while the craft runs. I map them to a frame a minute over the last six, as 6 plus seconds/60 clamped to 0..6, so a long craft sits on frame 0 and a done one on 6. With neither, I disable the marker. Something probably has to re-enable it later, and the tap handling needs a look so an empty marker opens the info panel.

The summary comment on WPI_MANAGER must describe the new marker states. The P12 test now has to tap bg_1, then the craft button, then volba_3. It should still pin the coin cost (4900) and CRAFT_INDEX 2.